The world-to-clip matrix that SmartCamera.GetWorldToClip returns is wrong. Points projected through it do not land where the camera actually sees them. This breaks anything that needs screen or clip positions of world objects. Our world uses z as height while Unity's camera math expects y up. The matrix should map world points correctly into clip space for the given aspect ratio.

Right now GetWorldToClip builds a rotation with Quaternion.LookRotation from Position toward m_vLookAt with m_vUp. It turns that into a TRS transform and returns transform * projection. That has three problems. It uses the camera-to-world transform instead of its inverse. It multiplies in the wrong order for Unity's column-vector convention, where the projection has to be on the left. It also ignores that our world treats z as height. Unity's LookRotation assumes y is up and looks down +z, while the projection expects the view to look down -z.

My fix is to swizzle the position, look-at and up vectors into y-up space before calling LookRotation. I then invert the TRS and pre-swap y and z on incoming world points with a permutation matrix. Scaling z by -1 gives the OpenGL-style view that Camera.main.projectionMatrix expects, and the result is projection * view. I could have used Matrix4x4.LookAt, but it also returns a camera-to-world matrix and would still need the same swizzle and inversion. I'm not touching the aspect argument here, since the projection still comes from Camera.main. Callers that worked around the old matrix probably need a look. A test should project m_vLookAt and expect clip-space x and y near zero with w positive. It should also check that a point above the target lands at positive y.